In the multi card-select scene, carried-over selected cards can leave gaps in the selection array when a card's icon is missing. The selection numbers shown on cards then skip, and clearing the selection can fail on a missing icon. Selections should be packed in their original order, numbered consecutively, and clearing should handle missing cards.

When the scene takes over GameWork.CardSelect.m_multiID, each ID with a found icon is written to userCardIDs[i] and the icon is given Select(i + 1). The count is kept in selectNum. When an icon is missing, that slot stays empty. The array then has holes while selectNum counts only the valid ones. The clear routine loops i from 0 to selectNum and assumes the valid entries sit at the front. It can look at an empty slot or miss a later one. It also calls Select(0) on whatever GetCardObjByUserCardID returns, with no null check.

The fix is to write each kept ID at index selectNum and number it selectNum + 1. That packs the array in its original order and makes the displayed numbers consecutive. This matches what the clear routine already expects. I'd rather fix it here than make every consumer scan all m_multiMax slots and skip zeros. In the clear loop I'll also guard against a null icon, since a card may no longer be in the list. A test should carry over IDs where a middle one has no icon. It should check that the remaining IDs are packed and numbered 1, 2, …, and that clearing resets them all without throwing.